This billing file no longer builds. Its repository `GetAll` calls pass the tracking option under the argument name `asNoTracking`, and the repository method does not accept that name. The file needs to compile again with exactly the same queries and the same change-tracking behaviour. Entities loaded here may be updated and saved later.

This file calls `GetAll(asNoTracking: false)` in four places: the travel fee charge queries for both `ConfirmResult` branches, the `M2MBillingTravelFeeOrder` link query, and the `Document` query filtered by `documentIndex`. A named argument has to match the parameter name exactly. The compile failure therefore probably means the repository's `GetAll` parameter is called `noTracking`. I still need to confirm that against the repository interface before editing. The other billing code calls `GetAll(false)` positionally, which is why only named call sites like these break.

I could switch to the positional `false` to match those callers. I prefer keeping the named form and renaming it to `noTracking`, because a bare `false` hides what it switches off. The value must stay `false`. A value of `true` would stop tracking the charges, links and documents, and any changes made to them would probably no longer be saved. The `Where` filters stay as they are: status 1 versus 32, and the order id match. I also want to search the project for any other `asNoTracking:` call sites. The real check is that the project builds. A test should confirm that the loaded entities are still tracked, so that an edit followed by a save persists.